The texture-paint and normal-map previews are re-copied on every pass through this code, even when the user has not changed the source texture. Each pass makes a fresh texture object, so memory use grows and the preview never settles into one object. A new copy should be made only when the user picks a different texture, or when the current preview no longer exists.

Right now the guard for each preview compares the source texture with the preview itself, for example `texturepaint != Previewtexturepaint`. But the preview is always made with `Instantiate`, so it is a separate object. The comparison is therefore always true while a source is set, and every pass that reaches this code makes another copy. The same applies to `texturepaintBump` and `Previewnormalmap`. Comparing names or pixel content would be fragile and slow. Instead I'll remember which texture each preview was copied from, in two private fields next to the preview fields. I'll compare the current source against that remembered texture.

I'll also copy again when the preview itself is missing, which covers a preview that was destroyed or cleared. That matters for the bump path. When there is no bump map, `Previewnormalmap` is set to null but the remembered source is left as it is. If the same bump map is then assigned again, the missing preview forces a fresh copy. Earlier copies are still not destroyed when they are replaced; that probably needs a separate look.

A test should check three things. Repeated passes with an unchanged source keep the same preview object. Switching the source produces a new copy. Clearing or destroying the preview produces a new copy.